The value-list editor code calls two runtime helpers through unreadable names that look like hashes: one resolves the exception class, the other loads a localized resource string. The runtime helpers now carry readable names, so these calls need to use them. The error paths in this file must behave exactly as before: the missing-key lookup, the key containing an equals sign, and the duplicate-key conflict. They should raise the same kind of exception with the same resource message and the same formatted arguments. The goal is code that a maintainer can read at a glance.

This file raises errors in three places. In the key lookup, when Create is set and index is -1, it builds an exception class reference from the System.Exception type handle. It loads the SKeyNotFound string from Elrevia.Vcl.Consts.Unit and throws through ExceptionHelper.CreateFmt, with KeyOrIndex as the only argument. In key validation, a Key that contains "=" throws a plain System.Exception carrying SNoEqualsInKey. When the editor has keyUnique set, the key is non-empty and a match exists, valid becomes false. If RaiseError is also set, SKeyConflict is formatted with Key and thrown. Every one of these calls goes through Elrevia.Delphi.Units.System members with opaque names, __nd4cd7ea24a2e75b168225417 and __n1ed976cf218efd4876055e6d. The names say nothing about what the members do.

Those runtime members now go by GetClassReference and LoadResString. Other units also use ClassOfObject, AddFinalization and CurrentException. I will point each call site in this file at the readable name and change nothing else: the same arguments, the same resource keys, the same CreateFmt path, and the same argument arrays. I could instead add thin readable wrappers and leave the opaque members in place. That would leave two names for one operation and keep the unreadable ones callable. A straight rename of every caller is cleaner, and the sibling units are being updated in the same way. Not every opaque name goes away. For example, the nested EComponentError member used elsewhere keeps its current form, so I am not trying to clean up every odd identifier in one pass.

Nothing here should change behaviour. I will keep the edit purely mechanical so the conditions stay exactly as written. That covers the Create && index == -1 test, the Pos("=", Key) != 0 check, the CompareStr(Key, "") != 0 exemption for empty keys, and the !valid & RaiseError guard. The compiler will catch any missed call site in the project if the old members no longer exist. Any remaining references elsewhere still need a look, including code built separately.

Tests should pin down what a caller sees on each path. A lookup with Create set and a missing key should raise an exception whose message is the formatted SKeyNotFound text containing the key. A key containing "=" should raise with the SNoEqualsInKey text, whether or not keyUnique is set. A duplicate non-empty key under keyUnique should raise SKeyConflict with the key when RaiseError is true. It should return false without raising when RaiseError is false. Empty keys should stay exempt from the uniqueness check.